The Level 3 boss room is laid out so that the Headless Horseman fight can only be finished by teleporting the player. The switches that open the hangar doors are 72 units apart, each above its own trampoline at the room's edge. A bounce cannot carry a player from one switch to the other while the first is still on. The horseman and his burning platforms also sit away from the pads. The room should be beatable with the arrow keys alone, from the trigger to his defeat, so the boss test can drive it the way a real player does.

Right now the scene host places the trampolines at x=404 and x=476, directly under the switches. Those switches sit at 440 ± 36, at y=12. The three burning platforms are 6 wide at x=425, 440 and 455 on y=5.5. The charge targets are at 408/472 and the patrol targets at 410/470, and the horseman's root starts at x=470. Trampolines push with mVerticleForce 1.5. The current boss test never has to reach anything by movement. It calls Place to put the player on a burning platform and then on each switch, so it says nothing about whether the room is playable.

The need is a room a player can actually clear. After bouncing into one switch, the player has to reach the other while the first stays pressed, and pass over the horseman on the way. At a span of 72 units with a force of 1.5, that cannot happen within the time a switch stays on. So the geometry is what needs to change, not the test's patience.

I could lengthen how long a switch stays on, or raise the trampoline force a lot and keep the spacing. Both of those touch shared behaviour in Switch or Trampoline that probably matters elsewhere. The scene host is the place that plays the part of the scene file, so I'll tighten the layout there. The pads move to x=428 and 452, and the switches move to 440 ± 12 so they stay directly above the pads. The force goes up only to 2. By my estimate that gives a bounce of about 2.7 s in the air, enough to steer from one pad to the other. I'll record that reasoning in the header comment. The hangar doors at 402/478, the lowered platforms at 412/468, the ground level at 440 and the biplane's flight path are all left alone.

Everything else has to fit between the pads. The burning platforms become 4 wide at x=436, 440 and 444, which makes a continuous strip from 434 to 446. The patrol targets go to 434 and 446, matching the ends of that strip. The charge targets go to 432 and 448, just inside the pads, so a charge stops short of them. The horseman's root moves to 446, on the right patrol point, instead of 470, which would now be outside his range. One edge case still needs a look: how wide a trampoline actually becomes once it grows (I believe about 6) against the horseman's 3-unit body at the charge stops. If they overlap, his charges would cover a pad.

The test has to change with the room. It should enter at 405 with invincibility off and steer right with the arrows onto the platforms. Then it waits for a targeted burning platform, steers onto it, and expects health to drop to 75. Each round, it steers onto the left pad at 428 and waits for the left switch to release and then be pressed again while the player is rising. After that it holds the right arrow past 451 to reach the other pad. That needs a small Steer helper that holds a key until a condition holds, plus a way for Beat to take a custom hit. The class header comment should mention that the horseman is fought with keys alone.

What the test should pin down is that no Place call follows the trigger. A burning platform hurts when walked onto, and one bounce carries the player from pad to pad in time to have both switches pressed. Three hits at the open phase still beat him. If the new spacing or force is off, the steering waits time out instead of passing silently.